This workflow manager class carries a lot of dead weight: locals that are assigned and never read, temporaries that are built in two steps for no reason, and casts to TaskConstruct that only exist so members the base type already has can be read. This clutters the code and probably produces unused-variable warnings that hide real ones. I want the class tidied so every local earns its place, with no change to what users see: dialogs still open owned by the parent window, shared variables and metadata files are written the same, and the tree contents list comes out the same.

The pattern that repeats most is in the methods that open m_WPFHostWindow as a modal dialog. Each one copies Parent.Handle into a local IntPtr named WindowHandle, builds a WindowInteropHelper around the WPF window, and sets its Owner from that local just before ShowDialog. The local is used exactly once, right after it is read. Assigning Parent.Handle straight to window.Owner reads the handle at essentially the same moment, still before ShowDialog, so the owner relationship and the CenterOwner startup placement in the last of these methods behave as they do now. I plan to make that same edit in all seven places so they stay uniform, rather than pulling out a helper, because the surrounding setup differs per method and a helper would be a bigger change than this cleanup calls for.

In the method that writes the shared variables file, each iteration sets a string item to string.Empty, overwrites it with a string.Format of the variable's Name, DataType, VariableType, InitalValue, CurrentValue and Description, then appends it to sharedVariables. Appending the format result directly yields the same text. I am keeping the string concatenation as is; switching to a StringBuilder would be reasonable but is not the point here. Further down, firstFolderName is a copy of firstFolder that nothing reads, so it can go; the MetaData.txt content built from TaskID, WorkflowItemID and IsNew stays as it is.

In the comparison that serializes originalCopy and copy to XML, originalWorkflow and loadedWorkflow are assigned and never used. loadedWorkflow is just an alias for theWorkflow and is harmless to drop. originalWorkflow comes from indexing m_OriginalWorkflow by theWorkflow.ID. If that is a dictionary, the indexer throws when the key is missing, so today the line doubles as an accidental presence check. The method presumably already obtains originalCopy from somewhere earlier; I need to look at how it is built to confirm that a missing key would fail there anyway, otherwise dropping the line quietly changes behavior on that path.

The two loops over m_AddedTasks.Values and m_EditedTasks.Values each cast the AutomationConstruct to TaskConstruct only to read ID, ParentID, Name and Type. I need to check that those four members are declared on AutomationConstruct itself and not hidden or redeclared with new on TaskConstruct; if TaskConstruct shadows any of them, reading through the base type would return something different. Assuming they are plain base members, reading them from task directly gives the same AutomationObjectInfoConstruct. One side effect: today a non-task entry in those collections would throw an InvalidCastException, and afterwards it would be added to m_TreeContents instead. The collection names suggest only tasks go in, but that is worth a glance at the code that fills them.

Nothing outside this class should need to change, since no signatures, fields or events are touched. The event subscriptions and unsubscriptions around ShowDialog, including the ShowPropertyPanelRequested removal and the GetRepository call, are left as they are.

For tests, the useful checks are that the variables file content for a workflow with a few variables is byte-identical before and after, including the trailing line breaks; that the metadata file is unchanged; and that after saving with added and edited tasks, m_TreeContents holds entries with the same IDs, parent IDs, names and types. The dialog owner is hard to unit test, so a quick manual check that the dialogs stay modal over and centered on the parent is enough.